The form designer control does not yet respond properly to its own lifecycle or to what happens on its design panels. When it is first shown with a class, its toolbar, tabs, panes and main settings still need to appear, without that setup being counted as an unsaved change. Pressing Del while typing in the property grid or working in the document viewer must not delete the selected items. The toolbar buttons must track which fields, labels and viewers are placed. Moving group items to another tab, selecting items and choosing what the viewer shows must all behave consistently.

The control already keeps the state this work depends on: `_mustInit`, `_modifiedAllowed`, `_fieldPanelSelected`, `_selectedItems`, `_evalSelectedIndexChangedEvent`, the `Props` grid, `DocViewer` and `UltraTabControl1`. What it lacks is the code that reacts to its own system messages and to the events its `DesignerPanel`s raise. SetClass only stores the class, so something has to build the menus, tabs and panes when the control is first shown. I put that in the Load handler. It always refreshes the label colours, sets the splitter colour and localizes. Only when `_mustInit` is set does it run InitToolbar, InitValidationForm(1), InitPanes and DisplayMainSettings. It turns `_modifiedAllowed` on only after that, so building the layout never counts as a user edit. SystemColorsChanged reapplies `SPLITTER_BACK_COLOR`, because the splitter colour would otherwise go stale after a theme change.

The Del problem arises because Del is the toolbar shortcut for the "Delete" tool. The toolbar manager handles it no matter where the focus is. I could try to intercept keys in the grid and the viewer themselves, but the cleaner place is BeforeShortcutKeyProcessed, which lets me cancel the tool. To know where the focus is, I track Enter/GotFocus and Leave/LostFocus on both `Props` and `DocViewer` and flip `_fieldPanelSelected`. The shortcut is cancelled only for the "Delete" key and only while that flag is False. Every other shortcut stays untouched.

The panel event handlers are mostly thin. Added and deleted events for fields, labels and viewers call CheckButton with True or False so the toolbar shows what is on the form. AllowZone passes through. Modified and ActiveLanguageChanged are re-raised as the control's own events. These subs carry no Handles clause, so they are probably wired with AddHandler wherever the panels are created. That wiring still needs a look, or the handlers will never run.

Moving stuff from a group to another tab runs MoveSelectedItemsTo on the source panel with the target panel, and then DeleteSelectedItems on the source. It then selects the destination tab and stores destIndex as the form's ActiveTabIndex. `_evalSelectedIndexChangedEvent` is cleared around the tab switch so the selection-changed handler does not treat it as a user click. For the selection, I match items in `_selectedItems` by GUID rather than by reference, because the same ValItem can reach me through different instances. A selected item is added only if it is not already listed. A deselected one is removed only if found. A Nothing argument is ignored. DisplayProperties is refreshed each time.

The remove and exists helpers act on the whole form. RemoveField, RemoveFieldLabel and RemoveViewer loop over every tab's designer panel. FieldExists, FieldLabelExists and FieldViewerExists share one FormHolds walk over the tabs of `_cscClass.ValidationForm(_instanceId)` and the groups on each tab. That avoids three copies of the same nested loop. GetViewerMode gives DefaultArea when the active panel has exactly one selected ValField. Failing that, it gives Redaction when `Props` holds clsMainSettings, and otherwise None. The single-field case takes priority, and a missing active panel must fall through safely.

Tests should pin down several things. Del is cancelled with the focus in `Props` or `DocViewer` but not on the design panel. Selecting the same item twice lists it once, and deselecting removes it. FieldExists finds a field that lives only inside a group. Moving items selects the destination tab and updates ActiveTabIndex. First-time initialization leaves the document unmodified. GetViewerMode should return DefaultArea over Redaction when both conditions hold.